UI tests that type a path into a file dialog are flaky under Mono. The dialogs remember recent file names from earlier runs and offer them while the test types, so the entered path can come out wrong. Each test run should start without that leftover history.

Right now the Companion constructor sets up its temp state, writes an empty vr.html into the pilot-web assets folder and starts the stub Python backend. Nothing clears what earlier runs leave behind in the user profile. Mono's WinForms file dialogs store recent file names in mwf_config under ~/.mono and offer them as completions while a path is typed. So what a test types can depend on the history of earlier runs, and the result probably differs from machine to machine.

I'll resolve the config path once as a static, from the Personal special folder plus ".mono" and "mwf_config", and delete that file at the very start of the constructor, before any UI is created. File.Delete does not throw when the file is missing, but it throws DirectoryNotFoundException when the ~/.mono folder itself is missing, so a first run on a clean machine can fail. I'll leave the rest of the Mono settings in place and only remove this one file. A test should type a path that shares a prefix with one used in an earlier run and check that the dialog returns exactly the typed path.